When the user types a line total on the invoice editor, the row's fee is worked back from it. CalcForFactor then overwrites that total with its own recomputed figure, and for packed products it also overwrites the second-unit fee. Today ucEditFactor has to save both values and put them back after every call. The calculation itself should keep the typed total and the second-unit fee when it works from the total, so every caller gets the same behaviour.

In CalcForFactor, the fromTotal path first derives the fee from the typed total and then runs the normal pipeline. That pipeline sets FactorDetail_TotalAmount to net plus tax plus dues. After that, for packed or three-unit products with a nonzero Displaycount_unit2_PackingDetail, it recomputes FactorDetail_Fee_unit2_packingDetail from that total. Rounding in the fee back-calculation can make the recomputed total differ from what the user typed. That is why ucEditFactor's CellEditEnding stashes the total and the second-unit fee around the call and then restores them. The rule lives in the caller, so any other caller using fromTotal would lose the typed value.

I'll set GrossAmount, then return early when fromTotal is true, before the total is reassigned and before the unit-2 fee is touched. The discounts, tax, dues and visitor amount are already set by that point, so they stay consistent with the derived fee. Only the final total and unit-2 fee keep their typed or prior values. I could keep the restore in the caller, but that duplicates the rule. The caller can now fold FactorDetail_TotalAmount into the same branch as the other fields. A test should type a total that doesn't divide evenly on a packed row and check that the total and the unit-2 fee survive unchanged while the fee and discounts update.